In OfflineStyleComposer, the local variable that holds the clamped tunnel opacity is named `tunError`. It is not an error value, so anyone reading the tunnel-layer code is misled. Give it a name that says what it holds. Rendering must stay exactly the same, including the 0.05 floor and how line and road classes use the value.

Right now the code computes Math.Max(0.05, tunnels.Opacity) and stores it in `tunError`. The comment above it already says the floor keeps tunnel roads faintly visible at zero opacity. Later, inside the per-element loop, the same value feeds `opacity`. Line classes multiply it by element.Opacity, and road classes use it unchanged. Nothing in that use involves an error, so the name is simply wrong. I'll rename it to `tunnelOpacity`, which matches `tunnels.Opacity` and the wording of the existing comments.

This is a pure rename of a local variable, so it needs no other changes beyond the two places it appears: the declaration and the ternary that computes `opacity`. The clamp, the dash logic, the layer ids and the LineLayer arguments stay as they are. Existing tests should pass unchanged. If there is no coverage, a test worth pinning down is that tunnel opacity 0 yields 0.05 for road layers, and that a line element with opacity 0.5 and tunnel opacity 0.4 yields 0.2.